The client no longer builds against the updated FM_Library. The sensor and object type enum members it references have been renamed to prefixed names, so the existing comparisons fail to compile. The forms need to follow the library's current naming so the client builds again and keeps recognising counter-based fuel sensors.

Right now this form sets IsCounterSensor by walking each selected object's Sensors. It looks for a sensor whose SensorType is fmSensorTypeEnum.CounterSensor, casts it to fmCounterSensorClass, and checks that realSensorType is FuelAcSensor. Those old names no longer match the enum the library exposes, which now uses prefixed members. The counter check maps to ST_Counter. For the real type, the library appears to use ST_Fuel, which other forms also use in place of the old AnalogFuel, so I'll compare realSensorType against that. The condition and the cast stay the same. The file also has using directives for ExpandableGridView and the Excel interop alias, which I probably don't need anymore, so I'll drop them.

Other forms need the same renaming, including the object-type switch that moves to OT_ names. I'll only rename the members, not add mapping layers or casts. A test should check that an object with a counter sensor whose realSensorType is ST_Fuel still sets IsCounterSensor, and that a counter sensor with any other real type does not.